"Send Log" does not reliably upload the log this run writes. It builds a file name that may not match the one chosen at startup, and it fails when that file does not exist. The upload address is also fixed, so the game cannot be pointed at a test or local log server.

Today the upload rebuilds the path from GetDataPatch(), Identificator and the filename argument. The number in that name comes from the argument, not from the index Start picked. So it can name a different log, or a missing one, and then File.ReadAllBytes throws. The fix is to read the path Start already settled on, logFile, and to derive the form's file name from it with Path.GetFileNameWithoutExtension. That way the upload always sends exactly what this run wrote. I still need to confirm logFile is assigned before any send can happen, and that System.IO's Path resolves in this file.

The address is a literal inside the WWW call. I am moving it into a public ServerUrl field that defaults to the same address, so existing scenes behave as before. The start's SetLogServer can then set it on every ConsoleLogger once its commented-out assignment is enabled. A test should check that sending a log posts the current run's file to the configured URL, and that no exception is logged.